The base behaviour's dispose and colour/alpha setters still guard against a component that has no GameObject, a case components here are not meant to be in. The guards clutter the code and can hide a wrongly made component. The behaviour should simply assume its GameObject exists.

Today the dispose path reads gameObject into a local and destroys it only if it is non-null, with a comment about components made with new. The colour setter checks gameObject != null besides bWithUIWidget, and SetAlphaOfUIRect returns early on a null gameObject. These are there only for a component built without AddComponent. I am trimming defensive branches across the motion and selector code in the same pass, so these go too: dispose calls Destroy( gameObject ) directly, and the setters go straight to GetComponent. Keeping the checks would quietly skip work for a component Unity probably does not support anyway.

The risk is any caller that still builds one of these with new. I still need to search for that before dropping the guards. A test should pin that disposing a behaviour added with AddComponent destroys its object, and that setting colour or alpha updates the UIWidget or UIPanel on it.